Several test classes each carry their own private copy of the code that answers modal dialogs, and the copies have drifted apart: different names and different matching rules. I want one shared dialog-answering helper that every test class uses, so a fix or improvement lands everywhere at once.

SpriteKindTests has its own Answer, which queues answers and picks the last visible form not already seen, plus a Reply helper. CpcToolsTests has answer, chooseFile, controls and reply. DrawingTests and LevelTests have single-answer versions, and SoundTests has whenDialogShows. These differ in small ways. Only some require f.Modal. Some stop the timer and some dispose it. SoundTests doesn't track forms already open. In SpriteKindTests the timer is stopped only after the answer runs, so a dialog closed by a later answer's handler could race with it. I'll move the CpcToolsTests variant into one static Dialogs class and pull it in with using static. That variant checks Modal, skips forms already open, and disposes the timer before handing over the last answer.

Here I drop the local Answer and Reply and keep NewItem's call unchanged. The other classes need their calls renamed to Answer, ChooseFile and Reply. The risk is that SpriteKindTests dialogs now must be modal to be picked up. Its existing tests should still answer every dialog and not hang.